Several local variables and one field in the note-spawning and menu-button code have names that say nothing about what they hold. In HardSummerSea and SongScript, the freshly spawned blue and red note instances are held in variables called `bludo` and `redo`, and the button class keeps the camera's GUILayer in a field called `test`. Anyone reading or changing these spots has to work out what each one is. The names should plainly describe their contents. Spawning, note movement and button hover and click behaviour must stay exactly as they are.

Today, spawning in both HardSummerSea and SongScript works the same way. When the time counter passes the next scheduled time for a lane, less `minus`, the index for that lane goes up by one. A note prefab is then instantiated at (10, 3.5) and given a leftward velocity of `speed` through its Rigidbody2D. The instance goes into a local named `bludo` for the blue lane and `redo` for the red lane. Neither name tells a reader the variable holds a freshly made note. `redo` is worse, because it reads like the English verb. The button class is similar: it caches the main camera's GUILayer in `Main()` into a private field called `test`. That suggests a debug leftover, not the component every hover and click check relies on.

This is a readability problem, not a behaviour problem. I want names that say what each thing is: `blueclone` and `redclone` for the spawned instances, and `guilayer` for the cached component. The "clone" wording matches what Instantiate returns. The field name matches its type, so the HitTest calls read naturally.

I could pull the duplicated spawn blocks into a shared helper, since the blue and red branches, and the two scripts, repeat nearly the same code. I'm leaving that alone on purpose. HardSummerSea uses a bare `speed` while SongScript uses `this.speed`, so they may not read the same member, and merging them needs its own look. A pure rename carries no risk of changing timing or physics. I'm also not touching `bluenotet`, `rednotet`, `current` and `rcurrent`, to keep this change small.

The edge cases are mostly about scope and collisions. `blueclone` and `redclone` are locals inside separate if-blocks, so they can't clash with each other. I still need to check they don't shadow a field of the same name in either class. `guilayer` is private to button, so renaming it can't affect other scripts. I should confirm that nothing in the hidden parts of the button class, or the constructor, still refers to `test`. Since it's private, any missed use will fail to compile rather than fail quietly. The GUILayer lookup stays in `Main()`, and the hover logic is untouched: scale is reset to `normscale` every frame, grows 10% when the hit-test name matches `this.name`, and reacts to left-click.

Every place that uses these names must change together: the declaration and the velocity line for each spawned note in both scripts, plus the field declaration, the two `HitTest` calls in the update path and the assignment in `Main()` for the button. Serialization isn't a concern. The field is private and the others are locals, so no inspector data or scene references are keyed to these names.

There is no behaviour to assert that differs from before, so any tests should confirm nothing changed. Notes from both lanes should still appear at (10, 3.5) with velocity (-speed, 0), fired once per scheduled time. The lane index should stop at the array length. A button should still grow by 1.1 only while the pointer's hit-test name matches its own, and go back to `normscale` when the pointer leaves. A clean compile with no leftover references to the old names is the main check.